The memory alert in GetMemoryInformation is supposed to be raised when, on a machine with less memory installed than it supports, the memory data collector reported five high-use alerts during the previous day. Today it looks at the wrong window. Depending on the time of day, yesterday's alerts are missed, or alerts from earlier today are counted as if they were yesterday's. The alert should count exactly the high-use alerts from the day before and ignore today's, so users see a memory warning that matches the period it describes.

The boundary for "today" comes from a property that returns TimeFromLast24Hours - TimeFromPresentDay. Its own comment works through the case: at 06:00 that is 86,400,000 - 21,600,000 = 64,800,000 ms. That is 18 hours back, not today's midnight. So any query that uses this value as the age of midnight cuts the day at the wrong point, and the cut moves with the clock. The age of today's midnight is simply TimeFromPresentDay, which is 21,600,000 ms at 06:00. Returning that directly is the fix. Rebuilding the arithmetic some other way would only keep the confusion.

The event-reading loops also leave their EventRecord objects alive. In the counting loop I dispose each record after it is processed. The iterator that yields TimeCreated strings now wraps each record in a using block, so the record is released even if the caller stops enumerating early. This is not the cause of the wrong alert, but it is cheap to fix while I am in these loops. Other loops that read event records probably need the same look.

The test has to pin the boundary from both sides. I add a helper that writes fake PLA operational log entries. The first is a collector start, event 1003 from process 4242 named "LSC Memory", dated two days back. The other five are 2031 high-use alerts from the same process, one second apart from a given time. The machine's WMI data shows 8 GB installed against a larger supported maximum, so the low-memory condition holds.

In the first case the alerts start one minute before today's midnight, so all five fall on the previous day. The response should contain an alert with Reloaded true and Id "MemoryPerfomance"; that spelling is what the code emits, so the assertion matches it. In the second case the same alerts start one minute after midnight, so they belong to today, and the alert must be null. Keeping the events within seconds of midnight makes the test fail under the old 24-hours-minus-elapsed arithmetic at most times of day, which is the point. The test does depend on DateTime.Today, so a run that crosses midnight could still be flaky. That is acceptable given how narrow that window is.